Co-op can only connect through Steam today. Players want to host or join directly over the network by address and port, with a password, so they can play without Steam networking. Everything the mod sends to a partner has to work the same way over either link.

Every send site calls S.Send(ms, reliable: ...), which is a Steam idea: reliable versus unreliable delivery. The new ITransport interface hides whether the link is Steam or direct TCP, and its Send takes a bulk flag instead, defaulting to false. Over TCP everything arrives in order anyway, so "reliable" means nothing there. What each call site really says is whether the message is large and can wait, like the render-texture JPG frames, or small and frequent, like card and state updates, whose loss the periodic resend covers. I rename the argument at each call and keep the value: reliable: true becomes bulk: true, and false stays false. The Steam side then probably maps bulk back onto reliable sends.

The same rename is needed wherever S.Send is called with the old name, including the effect and material senders in the other file. The session should hold an ITransport rather than a Steam object. A test should check that bulk and non-bulk messages both come through over TCP in whole frames. It should also check that the Steam path still sends bulk messages reliably.